In the diagnosis UI connector, two methods store the result of BuildViewData for the "CommonDiagnosis_PropertyGrid" view in a local variable and then return that variable straight away. The pattern is noise that static analysis flags. I want it cleaned up without changing what any caller receives.

Two methods in this file build an XmlDocument and log any FxmException through FxmExceptionHandler. Each then calls BuildViewData with xmlDocument.OuterXml and "CommonDiagnosis_PropertyGrid", stores the result in xmlString, and returns it on the next line. The local has no other use, so I can return the call directly. The same cleanup is being applied to sibling connectors that go through ViewDataBuilder.GetViewData, and this keeps the files consistent. I am deliberately not going further, for example by merging the two near-identical methods into a shared helper. That is a larger refactor with its own risks and is not what this pass is about.

This is purely a readability change. Evaluation order and the surrounding try/catch stay exactly as they are, so an exception thrown by BuildViewData still reaches the same catch (Exception exception) block. Nothing else in the file depends on xmlString. Existing tests should only need to confirm that both methods still return the same view-data string for a given document. No new test is required.